This part of the legacy ApiClient no longer builds against the current shared communication contracts, while the other partial files of the class already do. The shared enums and response status codes have new names and locations. Several type names now resolve ambiguously, and some imports point at things this file no longer uses. The file needs to follow the current contracts and keep its behaviour: boiler type detection from configuration codes, the configuration-changed event reasons, login failure on a wrong code, and the error statuses for components and values. Until then the legacy client cannot be built or tested.

This file holds the request handling and helpers of `ApiClient`. When the configuration is re-read, it raises `OnConfigurationChanged`. If the software version changed, the reason is `SoftwareVersionChanged` with the old and new versions; otherwise it uses the generic `EventReason.ConfigurationChanged`. `GetBoilerType` maps the group-0 configuration code to a `BoilerType` by testing bit masks in a fixed order, once for the LTC controllers and once for EMS. Login treats a reply that grants `Permission.NoAccess` as invalid credentials. `GetComponents` and `GetValues` build their error responses from status codes nested in each response type, for example `GetComponentsResponse.StatusCode.InternalError` and `GetValuesResponse.StatusCode.RequestedValueIdsEmpty`.

The need comes from the shared contracts having moved on. The status codes now live on a common `ResponseState` in `Communication.Common.Api.Requests`. The lowest permission is `Nobody`; the sibling partial already aliases `Permission` to the requests namespace and uses `Everyone`, and the tests expect `Service`. The event reason that matches what actually changed here, the configuration codes, is `ConfigurationCodesChanged`. I also expect `BoilerType` to be ambiguous inside the class now. There is probably a member or another type with that name reachable through the Legacy usings. `AnalogOutputValue` and `ResponseState` likely clash with names from `Communication.Legacy.*` in the same way.

To fix the ambiguity I could rename the competing member, or drop one of the Legacy usings. Renaming reaches into other partial files and possibly public surface, and the Legacy namespaces are needed for the rest of this file. So I add file-local aliases for `AnalogOutputValue` and `ResponseState`, which the rest of the file then uses unqualified. `BoilerType` is the exception: an alias cannot win over a class member of the same name, so there I write out `Communication.Common.Data.BoilerType` at every return in `GetBoilerType`. It is verbose, but it leaves no doubt which enum is returned. I also remove the imports this file no longer needs: `Communication.Common.Tasks`, `Communication.Medium.Settings`, and the `GetCustomerAndBoilerIdCommand` alias. The connect steps now sit in their own partial, so those references probably went with them. I still need to check that nothing else in this file uses them.

The mask order in `GetBoilerType` must not change, because it carries the behaviour. Bit 0 returns `CondensingHigh` before the `(0 | 24)` branch, and bit 25 returns `CondensingHigh` before the `Min` check. Among the EMS branches, bits 4 and 5 go to `EmsStandard` before `EmsEfficiency`. Only the enum qualification should change. A non-zero group still has to return `Unknown` with the warning.

For login, the controller answers a wrong code with a successful reply carrying the lowest permission. After the rename, that reply must still map to `LoginFailureReason.InvalidCredentials` and must not count as a login. The comment there still says NoAccess, so I will reword it to match. If the version and the codes both change, the software-version reason still wins, as the existing comment describes. Anything that listens for the old generic reason needs a look.

Tests should pin these points down. Each mask in `GetBoilerType` should yield the expected type, including the overlapping bits 0, 24 and 25, and a non-zero group should give `Unknown`. A wrong login code should yield `InvalidCredentials`. A change in configuration codes alone should raise `ConfigurationCodesChanged`, and a version change should raise `SoftwareVersionChanged` with both versions set. `GetValues` with a null or empty id list should return `RequestedValueIdsEmpty`, and missing cached components should return `InternalError`.